Two problems in the WCF client wrapper. First, every call to Set_Appserver builds a new channel and drops the previous one without closing or aborting it, so repeated reconnects leave old channels open. Second, when ProgramLogin hits a connection or timeout failure it returns 0, which InicializaServer reads as success, so a reconnect retry goes ahead against a server the login could not reach. Old channels should be released when replaced, and a failed login should be reported as a failure and not lead to a retry.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel after a fault. It then creates a ServiceWrapper and overwrites com. Nothing closes the channel it replaces. Dispose already knows how to release the current channel: it aborts a faulted channel, because calling Close on one throws. The simplest fix is to call Dispose before building the new wrapper. That reuses the fault-aware logic and avoids writing a second close/abort path. I should check that Dispose tolerates a null or never-opened com on the first call to Set_Appserver. It probably should, since Dispose may be called on a fresh instance anyway. I should also check that Dispose does nothing beyond releasing the channel that would break a reused instance.

In ProgramLogin, the CommunicationException and TimeoutException handlers set p_data_out to 0, copy the message into p_txtError, and return 0. According to the doc comment, InicializaServer treats 0 as success, so an unreachable server counts as a good login and the retry continues. Returning 1 from those two handlers makes InicializaServer raise the error and not retry. The login input is still stored before the call, so later reconnects repeat the same login. The general Exception handler I leave as it is. I still need to confirm that InicializaServer really maps non-zero to a raise.

The doc comments on Set_Appserver, ProgramLogin and Dispose need updating to match. Tests should check two things. Calling Set_Appserver twice must close or abort the first channel, including when that channel is faulted. A communication or timeout failure in ProgramLogin must return 1 with the exception text in p_txtError, and InicializaServer must not retry after it.